Two problems in this form. When a stored column setting names a column the grid no longer has, its settings are written onto an unrelated column. Also, dragging the window's edge strips does nothing, so the window cannot be resized by its borders.

In the loop over the saved settings, headcol is declared once before the loop and only set when a ListColumn's ColumnName matches sclistr[listno]. If there is no match, it keeps the index from the previous iteration, or 0 on the first pass. The code then writes that entry's settings into the wrong shared DataColumnParm. The comment says those values feed later rebuilds and printing, so the wrong values spread further. I'll reset headcol to -1 at the start of each iteration and skip the entry when nothing matches. Skipping is better than throwing, because a stale saved layout shouldn't break the form. A test should feed a saved name that isn't in ListColumn and check that no column's settings change.

For the borders, the four labels are docked to the edges and refreshed by UpdateBorder, but no mouse events are attached to them. I'll connect each label's MouseDown to BorderMouseDown and its MouseMove to the matching edge handler. labels[1] is Top and gets north, labels[2] is Right and gets east, and labels[3] is Bottom and gets south. labels[0] gets west, so it is probably the left edge, which I should confirm. Those handlers should already exist in this file, which is worth a check. A manual test should drag each edge and see the window resize from the correct side.